The options menu in the Menu scene never gets initialized at startup. Until the player interacts with it, its state, such as the music and sound sliders, is not set up. The game manager should initialize the options at the same moment it initializes the UI.

Right now the Menu scene builder attaches GameManager to its object as one of the first steps, before the options component and its Music and Sfx sliders exist. GameManager initializes ui_manager when UIManager.instance is present, but it holds no reference to Options. Because of that, nothing calls Initialize on it. GameManager needs a serialized options field that it initializes in that same branch. The builder therefore has to wire the reference.

I keep creating the GameManager object early so the object order stays the same. I move the Add<GameManager> call to after options and the sliders are built, and pass ("options", options) as the field value. Calling Initialize only when UIManager.instance is non-null means options is used only in that path. If the field were left null there, it would throw. A test should build the Menu scene and check that GameManager's options field points to the scene's Options component. It should also check that Initialize runs once when UIManager is present.